The delivery screen (Livraison) has to be usable the same way as the new inventory screen: the host should pass key presses, scans and load calls to it through the common scanner-screen contract. Today Livraison's members are not bound to that contract, so calls made through it never reach the screen.

Livraison already has public KeyDownMain, Load and Scan methods, and their signatures match IScanable. KeyDownMain forwards to Palette_KeyDown. Load clears DrSech and resets Panel1's height. Scan handles the scanned value. In VB, matching names are not enough. Each member needs an explicit Implements clause, or the class cannot satisfy IScanable. Inventaire follows this pattern, so I give Livraison the same clauses. That lets the host keep one IScanable reference to whichever screen is active. The alternatives would be to special-case Livraison in the host or to call it late-bound by name, and both keep the two screens divergent. KeyDownMain keeps its Overloads modifier alongside the Implements clause, which VB allows.

I still need to check that the class header declares Implements IScanable. I also need to check that Livraison declares the ButtonClicked event with Implements IScanable.ButtonClicked, as Inventaire does, because the interface probably requires it. A test should hold Livraison as an IScanable and call each member through the interface. Load should leave DrSech at Nothing and Panel1.Height at BtnSortie.Height + 6. Scan and KeyDownMain should reach the same code as direct calls.